The range selector form doesn't react when the user selects cells in Excel. Its selection-change routine is never wired to the workbook's event, so the text box doesn't update. The selection type also starts unset. The form should follow selections and default to block ranges.

In frmRangeSelector, moBook_SheetSelectionChange1 has the right signature for a workbook SheetSelectionChange handler, but it has no Handles clause. Unless something else attaches it, probably nothing calls it, and Excel selections never reach the form. Separately, meRangeSelectType is declared without an initializer, so it holds the enum's default value. That value may not be any real selection type. The comment on GetTypedRangeAddress warns that the address stays Nothing when the type is not one of the four enum values.

I'll add Handles moBook.SheetSelectionChange and initialize the field to eRangeSelectType.eBlock. Using Handles assumes moBook is declared WithEvents; I need to check that, and also check that no AddHandler call already attaches the routine, which would make it fire twice. The form also has mblnBypassExcelSelectEvent, which likely guards against re-entrancy when the form itself changes the selection. A test should select a range in Excel and confirm the text box shows the block address before any type has been set explicitly.